The AD sync test asserts a fixed Guid for Ann's cloud login, but nothing says why that Guid matters. A reader could take it as arbitrary and weaken the check. The test should state plainly that the pre-existing login is kept and gains her sync key, instead of a new login being created.

In the test, after the sync, CloudLogins() is checked for exactly four user names. Ann's login is then checked against a specific Guid, her ADSyncKey "ann@corp.example.test", and her ACL "Product:Main:SendOnly". The Guid check carries the real intent: the login Ann had before the sync is upgraded in place by taking her AD key. It is not replaced by a newly created login. Without a note, that intent has to be guessed, and someone editing the seed data might loosen or drop the Guid assertion.

I'll add a one-line comment above the Guid assertion. Renaming or restructuring the test is more than the point needs. The assertions stay as they are: the Guid pins identity, and the key and ACL pin the upgrade. A separate tidy-up also removes an unused System.Collections.Generic import from another file. It has no effect on behaviour.